The Register menu item still depends on the old customization layer. It takes its ID, caption, icon and tooltips from that layer's resource strings, and it logs usage through its extension helpers. The item should run on the internal framework like the other service items, such as Help, so the old customization namespace can be retired. Clicking Register must still start registration and record usage statistics.

Right now the RegisterItem constructor fills ID, Caption, Icon, Tooltip and DisabledTooltip from ResourceStrings and sets ToggleModeAllowed. The click handler calls this.LogToolUsage(StatisticsPropertyType.Click), then LicenseManager.Instance.Register(null), and in a finally block calls this.ResetPendingState(). All of these come from the Customization_old namespace, which is being replaced by SoldeVik.TelroDor.Internal. HelpItem is moving the same way. I'll set ID to nameof(RegisterItem) and stop setting the caption, icon and tooltips here. The new base probably supplies that presentation metadata from the ID, and RegisterButton is switching to item.Caption instead of Link.Text.

For logging I'll use the internal recorders: SingletonHolder2255.RecordStart(ID, Click) at the start and SingletonHolder2265.RecordEnd(ID, false) in the finally block. That keeps the end record firing even when Register throws. Two things still need a check: whether dropping ToggleModeAllowed is fine, and whether the ID string change affects any statistics or customization keys tied to the old RegisterID. A test should confirm that one click produces one start record and one end record, even if registration throws, and that the button caption resolves to something non-empty.